The PDF page rasterization code does not build against the current ImageGear core types. Rasterize still reads the requested output size through the old cX/cY members of ImGearSize. The row-padding cleanup also casts the page data to the old F.RasterDib DIB type. The size type now exposes Width and Height, and the interleaved DIB type lives in the A namespace. Please bring this code in line with those types so that rendering a PDF page to a raster image compiles and behaves as before.

Rasterize validates the requested size before allocating anything. It uses the size to build the outputRatio rectangle from location, then takes w and h from it to construct the output ImGearRasterPage. All of these reads go through size.cX and size.cY. Elsewhere in the file, the padding-trim path runs when byteWid differs from realByteWid. It casts data with "as F.RasterDib", then treats the result as ImGearDIB to walk rows via Height and GetRaster. The core types these lines depend on have probably moved: ImGearSize now names its members Width and Height, and the interleaved DIB is A.InterleavedDIB. The old names no longer resolve.

The fix is a rename at each use site. I keep the arithmetic, the `<= 0` rejection checks and the error codes exactly as they are. I am not adding adapter properties on ImGearSize, because that would keep two names for one thing. The cast matters more than the renames. It uses "as", so if the runtime object is not the type I name, indexDIB becomes null. The following ImGearDIB cast then passes null through, and Height fails. I need to confirm that the objects reaching this path really are A.InterleavedDIB instances, and that the type still converts to ImGearDIB.

Other files probably still use cX/cY or F.RasterDib and need the same treatment. A project-wide search is worth doing. Tests should pin down several things. Zero or negative width or height still throws BadParameterInvalidValue. The output page dimensions equal the requested size. A page whose row width needs padding trimmed still produces correct pixel rows.